Validate() on the encrypted value types throws "data_cheating" for values that were never assigned, such as default or freshly deserialized instances holding zero or null. This produces false cheat reports. Separately, converting a string like "1.5" to EncryptFloat fails. Untouched values should validate, and decimal strings should convert regardless of locale.

Each Validate() compares the stored _encryptValue against a value recomputed from _value and throws when they differ. A default instance never passes through the setter that fills _encryptValue. So for the big-integer type _encryptValue is null, and for EncryptInt and EncryptFloat it is 0, while the recomputed value for a zero _value is probably not 0. EncryptFloat's recomputation XORs with 107, so it yields 107 for zero. Validation then fails on data nobody touched. I accept that untouched state explicitly: a null _encryptValue in the first type, and _value and _encryptValue both zero in the int and float types. I leave the normal comparison otherwise unchanged rather than restructuring the constructors, which might affect serialized data elsewhere.

The string-to-EncryptFloat conversion calls int.Parse and then casts, so any decimal string throws. I switch to float.Parse with InvariantCulture so "1.5" parses the same under every locale. Tests should cover default instances of each type validating, a mismatched nonzero value still throwing, and "1.5" converting to 1.5f under a comma-decimal culture.